When the core library refuses to run (for example the licence check failing at startup), the GUI should show its message as a plain "Error" for the user, not as a "Fatal Error" with a stack trace. Today the error dialog looks for the wrong core exception type.

ShowExceptionMessage sorts exceptions into two groups. RunnerCoreException, NotImplementedException and the core library's own invalid-state exception carry messages meant for the user, so only ex.Message is shown under "Error". Everything else gets the message and stack trace under a fatal title. The third check names HalwayiCore.InvalidHalwayiException. The core library's exception lives in the DalrotroCore namespace as InvalidDalrotroException, and the licence check throws that type with a user-facing message. So the old name probably no longer resolves, and even if it did, the real exception would fall through to the fatal branch.

I only swap the type in that condition and leave the rest of the branching alone. I could catch a shared base type or switch to message-only for all exceptions, but that would hide stack traces for bugs we do want reported. I should search for other places that still refer to the old namespace, such as using directives or the startup call that runs the validator. A test should confirm that this exception type is what the validator throws, and that the dialog path treats it as a plain error.